The trapezoid's nearest-point lookup gives wrong answers for points straight below the base or straight above the top, unless they also lie within the horizontal span both edges share. Such points should snap vertically onto the base or top edge. Geometry code depending on nearest offsets needs this.

Right now the nearest-offset calculation takes the "between sides" path only when x falls between minTop and maxTop. That path clamps y into the height range and keeps x. I read that range as probably the horizontal band where base and top overlap. Any other point goes to the side handling. A point under the base but outside that band, like x=1 below a base running from 0 to 10 with the top starting at 3, gets pushed toward a slanted side. Its real nearest point is straight up on the base.

I'll widen the condition rather than adding separate branches for base and top. The existing clamp already does the right thing once the point qualifies. The extra cases are y < 0 with x in [0, BaseLength], and y > Height with x in [TopLeftOffset, TopLeftOffset + TopLength]. Both ranges are inclusive, so corner x values count too. The y comparisons assume a positive Height. Whether negative heights need the same treatment still needs a look. The test should cover both cases: a wide-base trapezoid queried below the base at x=1, expecting (1, 0), and a wide-top trapezoid with a negative left offset queried above at (-2, 7), expecting (-2, 5).